When another station sends an EingangBuchen message for a person we already know, our station should take over its newer details without overwriting fields the other side sent empty (null), such as the name. It also must not send that booking back to the originating station. Otherwise data gets lost and stations echo bookings at each other.

The test I am adding covers this. A second station is connected and first receives the Personenliste. A local EingangBuchen for "E1" then reaches that station as an EingangBuchen message. After that, NetzwerkClient.ProcessData gets an EingangBuchen for "E1" whose Name is null and whose Vorname is "Neu". Afterwards, Datastorage.Personen["E1"] must have Vorname "Neu" and still have Name "NameE1". I suspect the receive path today either replaces the whole person object, which would wipe the name, or books it again through the local path, which broadcasts it. I still need to read both the booking path and the receive path to be sure.

The fix needs to merge only the non-null fields into the known person. A booking that comes in over the network must not go through the code that broadcasts to other stations. Applying the whole object would lose data, and any echo risks a ping-pong between stations. In the test I wait briefly and then assert that the station's stream has no data available, which pins down that nothing is sent back.